The equipment reinforce dialog is hard to read because its local variables have meaningless names like num2, num3, num4, num6 and flag. These hold the required material count, the required money, the unlock level found in the enhance level config, the player's max level limit, and whether the host can afford the upgrade. Anyone touching the red-point logic, the max-level notification or the cost labels has to trace each one back to its source. Please give these locals descriptive names so the code explains itself. Behaviour must stay exactly the same.

The red-point check near the top of the dialog reads reinforceNeedCount into num4 and stores the result of CheckMoney on the host treasure in flag. A cell gets the red point only when reinforceLv is below reinforceMaxLv, num4 is no more than the bag's total of reinforceNeedTid, and flag is true. The comment above that condition already says this in words, but the code gives no such hint. I'll call the two locals needCount and hasMoney so the condition reads the same way the comment does.

The reinforce action has the same problem, and here one name is reused for different things. num2 is the needed material count, while num4 in that method is the config index. The loop over enhanceLevelConfig.level_limit picks the first index whose limit is greater than the current reinforceMaxLv, and the comment describes that index as the player level that unlocks more upgrades. num6 is the cast result of GetPlayerMaxLevelLimit. So I'll use needCount, unlockLevel and maxLevelLimit. In the other method num4 meant the material count, so renaming it there also stops one name from meaning two things in the same file.

RefreshCostNum and the later refresh block both read reinforceNeedCount into num2 and reinforceNeedMoney into num3. They use these to toggle the buy button, color the need label green or red, and fill the three labels. These become needCount and needMoney, matching the names used elsewhere in the file. I'm leaving str alone in that later block. It is only itemTotalNum formatted as a string, and itemTotalNum is already clear.

I'm choosing a pure rename, not a refactor. The two cost-refresh blocks are almost the same code, and it's tempting to have the second call RefreshCostNum. That would be a separate change, though, and it needs a careful check that the surrounding code in the later block doesn't rely on ordering or on str. Keeping this change limited to identifiers makes it easy to review as behaviour-neutral. For the same reason I'm keeping the casts, the comparison operators and the format arguments exactly as they are.

Edge cases to watch are scoping and shadowing. Each rename has to stay inside its own method, and no new name may collide with a field or another local in the same scope. unlockLevel starts at 0, and 0 still has to mean that no higher limit was found. The condition unlockLevel greater than 0 and no more than maxLevelLimit must keep those exact bounds, so a level the player can never reach still falls through to the plain max-level message. The new name also goes into the format argument array for EQUIP_PLAYER_MAXLEVEL, and that argument has to be updated along with the others. The code compiles only if every use is renamed, so a missed reference shows up as a build error, not a silent bug.

Because behaviour should not change, testing is about checking that things still match. Red points should appear only when all three conditions hold, and should not appear when money is short even if there is enough material. At the reinforce cap, the notification should show the same level number it showed before, or the generic message when the index is 0 or above the limit. The need label should turn green exactly when the owned count is at least the needed count, and the buy button should be hidden only in that case.